The order screen's view model no longer builds: both places that prepare the kitchen printing copy call the pause-sale copy helper with an argument it does not take. It needs to compile again, and the kitchen should still receive only the items added in this round.

Two places build the kitchen printing copy by calling GetNewPauseSale(pauseSale, list, isNew: true). One is the add-order path that uses newOrderList. The other comes right after sub_table_list is serialized and uses newOrderList2. The helper probably no longer declares an isNew parameter, so both calls fail to compile. This fits the other call sites being brought in line with current signatures, such as trans instead of transaction and isRestaurantMode instead of isMixMode. I could add the flag back to the helper. But the copy is already built from whatever list is passed in, and here that is only the new orders. Dropping the argument keeps the intent without widening the helper.

Before relying on that, I still need to check that the current body of GetNewPauseSale does not merge in the table's existing items when no flag is given. If it did, the kitchen would reprint the whole table. The comment above the first call still mentions isNew, so it is worth rewording. A test should confirm that the printing copy holds exactly the items in the passed list. It should also confirm that title, queue_number and timestamp are still taken from pauseSale.name and PauseSaleAdd.